A user's menu rights only cover the items listed in the menu-rights screen. Any menu item missing from that screen is always disabled, even when the user has rights to the menu that contains it. Such an item should follow its containing menu: enabled when that menu is granted, disabled when it is not.

Today RecupMenuCheck checks an item only when a saved right exists for its name and that right is true. So an item with no saved right, because it is not in the FrmAutMenu tree, always ends up unchecked. That is probably why it shows as disabled in the main menu. I want such an item to take the state of the menu it sits under, found through OwnerItem. A top-level item has no parent menu item, so it stays unchecked when it has no right. This relies on Parcourir visiting a parent before its children, which I still need to confirm. I prefer this to adding every stray item to the rights screen, since that list would drift again.

The existing rights test already grants some items and leaves Personnel unchecked. I will also tick Cb2, which is probably the Présences group. Then I will assert that consultationParRubriqueToolStripMenuItem is enabled because it follows Présences, and that mnCarriereSalaire stays disabled because it follows Personnel › GRH.